The microscope interface gives a beam's voltage only on request. The plug-in cannot learn when the voltage changes, cannot read the working distance that the beam's focus refers to, and cannot map detector names between the microscope's UI and its own naming. Callers need all three.

The interface in the namespace Plugin.SEM.Interfaces has GetBeamHighVoltage, which returns the voltage as a plain double in volts, and GetCurrentlyAvailableVoltages. Code that must track voltage, such as the energy-level and autofunction views, would have to poll. I am adding a HighVoltageChanges event that carries the new BeamPropertyChangedEventArgs with the beam type and a typed Voltage. A typed quantity makes the unit explicit, unlike the raw doubles. One event that carries the beam type, rather than one event per beam, fits the existing per-BeamType methods. For the same reason, GetWorkingDistanceReference returns a Length per beam. DetectorNameTranslator is a property because the plug-in needs one translator, with no beam argument.

Every class that implements this interface, and every test fake, must gain these members. That code still needs a look. Tests should pin down that raising the event delivers the correct beam type and voltage value. They should also check that the working-distance reference comes back for the requested beam.